Test runs sometimes pick up state from an earlier run. The test data folder is named only by process id, so when an id is reused, leftover databases with changed PINs and settings break the AppStore tests. Each run should start clean and not leave folders behind.

Right now TestSetup.DataRoot is a temp folder named "cylabex-tests-" plus Environment.ProcessId, and the module initializer creates it and points AppPaths.DataRoot at it. Nothing ever deletes it. Process ids get reused, so a later run can land in an old folder and open that run's database with changed PINs and settings. The AppStore tests then fail for reasons that have nothing to do with the code under test. Any fixed or guessable name has the same problem, so I'll name the folder with a fresh Guid. That guarantees a new, empty folder each run.

A unique name alone would pile up folders in the temp directory. So I'll also delete DataRoot recursively in an AppDomain ProcessExit handler. The delete can fail if a database file is still held open or access is denied. I'll swallow only IOException and UnauthorizedAccessException so test shutdown never throws, and any leftover is harmless because no later run reuses the name. It's worth checking that tests relying on a fresh database under DataRoot pass on repeated runs.